When a firm confirms an XBRL import, the staged facts in tblSYImportXML are wiped for every firm and client. In the hosted edition this destroys another firm's import that is still under way. Confirming an import should clear only the current firm's and client's staged rows.

Right now, confirming the import builds a query string that truncates tblSYImportXML and tblXBRLContextImport, and runs it through the spRunQuery1415 stored procedure. The truncate empties the whole staging table, so a firm confirming its import also removes the staged facts of any other firm importing at the same moment. I'll replace that first truncate with a DELETE scoped by uCompId and nClientId. The values come from Session["CompID"] as a Guid and from the selected value of ddlClientList, and they go in as parameters. That means the statement runs as CommandType.Text, not through the stored procedure, which only takes a whole query string. I'm leaving the truncate of tblXBRLContextImport as it is for now.

The 2013–14 import page has the same code, so it needs the same edit. The tests should stage a row for a different, random firm before confirming, through both the 2014–15 and the 2013–14 paths. After the import succeeds, they should check that the other firm's row is still there, with a count of exactly 1.